The scene builders for the lobby and the tavern make more than the game's scripts ever use. They add cameras and canvases, decorative texts and buttons that nothing references, and their own copies of shared pieces such as the player header and the item page. The dojo also builds its own full-counter popups, separate from the shared tutorial setup. I want each scene to hold only the objects its controllers actually read, with shared parts built one way everywhere. Then what a scene contains shows what the code depends on, and the builders stay short.

Right now BuildLobby makes a tagged Main Camera and adds a Canvas to CanvasLobby. It hangs a "Loading..." text under DemoLoading, plus a text and a ButtonRetry under its ErrorPopup. EnterDungeonPanel adds three potion buttons to the popup, and ButtonEnter and ButtonClose to the panel. The tavern canvas gets a Canvas component of its own, a hand-built UpperHUD, ButtonYes and ButtonNo under PopUpSell, and a private TavernPage that makes ten slots and turns them into a prefab. None of these loose texts and buttons is stored in a field, so no script can reach them. They only make the scene look more complete than its dependencies are. I am dropping them. Whether the Camera and Canvas are supplied some other way still needs a look before I remove those two. The hit shake goes through Camera.main, and a CanvasLobbyController may expect a Canvas.

Some work is duplicated. The store builds the same Header with the same four fields that the tavern builds as UpperHUD. I am putting that in a PlayerHeader helper next to the store code and having the tavern destructure its tuple into LevelPlayer, PlayerExp, PlayerEXPBar and Gold. TavernPage matches what a general page helper in Make would do, so I am calling Make.Page(10). The title sprites use new Sprite with a name, and I am switching them to Make.Sprite so all placeholder sprites come from one place. The armour list becomes Prefabs.Armour, and I still need to confirm that it returns the same pieces ArmourPieces() did.

TutorialHints is where the shape of the code changes. It is public today and guards PopUpText, PopUpStay, ExitPopUp and EquipWeaponList with null or empty checks, because the dojo builds its own popups first. Once the dojo passes a fresh TutorialController straight into TutorialHints, no scene sets those four fields beforehand. So I am creating them unconditionally. The remaining guards stay in place for fields that scenes really do set first, such as the lobby's buttons and the tavern's TEWC and ExitButton. Nothing outside the partial Scenes class calls TutorialHints, so it can become private. The one thing that must not move is the child order under PopUpText. TutorialController rewrites child 1, so Title has to stay first and Text second. I am writing that into a comment.

On the tavern weapon I am dropping the two-element sharedMaterials array and leaving a plain MeshRenderer. I need to check whatever code assigns weapon materials, in case it indexes slot 1 without filling the array first.

There are a few edge cases. A scene that sets PopUpText or PopUpStay before calling TutorialHints would now have them silently replaced, so I have to check every caller: the lobby, store, dojo and whatever else uses it. The tavern's TEWC is created before TutorialHints runs only when the tavern is built inside the lobby. Its ExitButton survives because that guard remains, but its ExitPopUp and step list will be new. That should match what the dojo and store already got by default. The hint that the tavern exit is hidden until the last step belongs in the tavern comment.

A test should build each scene and check that every serialized reference on CanvasLobbyController, DemoLoading, EnterDungeonScreen, TavernScreen, TutorialController and TutorialEquipWeaponController is non-null. It should check that PopUpText's child 1 is a Text, and that EquipWeaponList has its three steps. It should also check that the tavern page holds ten slots, and that the store and tavern headers give LevelPlayer, PlayerExp, PlayerEXPBar and Gold the same structure.